A GesVar of type FLOAT decodes correctly from registers, but three other paths lose the value. A clone (the copy made with loadValue) comes back without the float. getValue prints the integer field, not the float. setPrintableValue writes the rounded value into the integer field and never sets the float.

An unsigned 32-bit variable also refuses text input above the signed 32-bit range. "4000000000" throws on a ULONG when it should be stored.

Float variables need to copy, display and accept edits like the others. ULONG variables need to accept their full range from text.

Today the copy path with loadValue copies _lvalue and the formatted strValue into _strValue, but it leaves _fvalue behind, so a cloned float reads 0. In getValue, the narrow types apply Multiplier, and everything else falls to the default branch, which prints _lvalue raw. For a FLOAT that branch prints the wrong field entirely. setPrintableValue first computes raw, a Math.Round of val over Multiplier with halves away from zero. Types without a case of their own then store (Int64)raw into _lvalue in the default branch. A float is rounded to an integer there and lands in the wrong field. Separately, setValue(string) parses with Convert.ToInt32, so text above Int32.MaxValue throws OverflowException, even though the result is held in an Int64.

The fixes are local. Copying _fvalue beside _lvalue in the clone path covers Clone. A FLOAT case in getValue returns _fvalue times Multiplier, so it matches how the narrow types scale. A FLOAT case in setPrintableValue stores the float of val divided by Multiplier. It skips the rounding, because rounding exists to stop integer truncation of values like 32.99 and would only damage a float. That case also raises OnPropertyChanged on change or when uninitialized, as the other cases do. The comments on the rounding and the default branch need updating so they speak only of integer types. For the text parse I switch to Convert.ToInt64, which covers the unsigned 32-bit range. Text outside Int64 still throws uncaught, and the comment should say so.

Tests should check three things. A float loaded from 0x3FC0 0x0000 stays 1.5 through Clone. getValue returns the same text as 1.5.ToString(). setPrintableValue(2.25) reads back 2.25 from PrintableValue. A ULONG given "4000000000" should hold 4000000000.